A Jplayer placed on a page without any tracks in its PlayList does not render; the page fails instead of showing the player. It should render the full player markup with no track loaded, so a page can add tracks later or simply show an empty player. While touching this, the embedded stylesheet should reach the browser as written. Today it can come out HTML-encoded, which would break any rule containing characters such as ">" or quotes. The template, style and script resources should also be read without leaving their readers open.

The control loads three embedded resources: the player template, common.css and script.js. It reads each through a StreamReader that is never closed. The template and script have the "JplayerID" token replaced with this.ID plus "_" plus JPContainer.UniqueID. The script also gets the SWF resource URL, with "&" appended, in place of "JplayerSWFURL". The first track's Url, with "~/" stripped, replaces "{File}". That last step is guarded by PlayList[0] != null, but the indexer runs before the null check. With an empty list it throws, so an empty player never renders.

The fix for the crash is to test PlayList.Count > 0 before indexing, keeping the null check on the entry. With no track, "{File}" simply stays in the script. I am not trying to make the script handle the missing file more cleverly; rendering the markup is the goal. I assume PlayList is created with its field and is never null, as the Cycle control's images collection is, but that still needs a look. Checking the count inside the existing condition is simpler than wrapping the whole script block, and it keeps the template and CSS output unchanged.

The style element is filled with InnerText. On HtmlGenericControl that HTML-encodes the text, so a child selector's ">" or any quote in the stylesheet would be sent as an entity and the browser would misread the rule. Assigning InnerHtml writes the CSS verbatim. The content is our own embedded resource, not user input. Each reader gets Close() right after ReadToEnd. That is the smallest change in this method's style; using blocks would also work but restructure more lines. A wrong resource name still gives a null stream and the reader still throws, so the comment should say only that.

A test should render a Jplayer with ID "Jplayer1" and no tracks on a minimal page of its own, with an HtmlHead so the style and script can be appended. It should assert that player markup such as the jp-play and playedTime classes appears. The example page always has tracks, which is why it never exercised this path.